The family-war buff message, PKS_ZC_ADD_FAMILY_WAR_BUFF, treats its `time` field as a string. The server now sends it as an integer, so the client fails to decode the buff time or decodes it wrongly. The client contract needs to match the server's wire format again.

Today PKS_ZC_ADD_FAMILY_WAR_BUFF declares field 2, `time`, as a string with DataFormat.Default. That means a length-delimited wire type. The server protocol for this message now uses an integer for `time`, so a varint arrives where protobuf-net expects a string. That mismatch probably causes a read error or drops the field. The fix is to make the backing field and property an `int` with DataFormat.TwosComplement, in line with the other integer fields in these ZC messages. Field number 2, the `time` name and IsRequired stay as they are, and so does `sort`.

Any client code that reads `time` as a string, or parses it, needs a look, because those call sites now get an int. Sibling family-war and family-dungeon messages change in the same regeneration, so those consumers probably need a check too. A test should round-trip the message with a known integer `time`, including zero and a large value, and confirm that both `sort` and `time` deserialize.